Several test classes each seed a phone with the stored course, role and progress JSON and then launch the app onto the journey page, all by copying the same block of code. The property keys and waiting step are repeated everywhere, so any change has to be made in every copy. The test phone should offer this "already onboarded" setup once, so all tests share it.

Today every test class that needs a phone sitting on the journey page writes "CourseJSON", "RoleJSON" and "ProgressJSON" through StoreProperty with Newtonsoft's JsonConvert, calls Launch and waits for "--- JourneyPage". Only the environment, the course and role, and the Progress flags vary: theory passed, CPR passed, a certificate allowed. One test only stores the values without launching, and another stores a user property before launching. So I want two pieces on TestPhone: StoreJourney, which only writes the three properties, and OpenJourney, which calls it, launches, waits and returns the phone so callers can chain from a new TestPhone(environment).

I leave the caller to build the Progress object rather than taking individual flags, because each test sets a different mix of fields, and I leave the environment to the TestPhone constructor. The serializer has to stay Newtonsoft, as the callers use now, since the app probably reads these keys that way. TestPhone already uses System.Text.Json, so I import only JsonConvert under an alias, plus the DTO and Progress namespaces. Each caller's private OpenJourney then becomes a one-line delegation, and the certificate test keeps its user property stored before the new call. The existing tests should pass unchanged; that confirms the stored keys and the journey-page wait still behave as before.